When an ATM strategy is activated while its account and security are flat, it shows a separate pending state until a position opens. That state makes an armed-but-flat strategy look different from a started one, even though nothing is happening yet, and it confuses state displays and anything keyed on Started. An activated strategy should stay Started until a position opens, then go Active, and be Started again once flat. Separately, the connector should not be saved with the strategy, because the platform attaches the session on each start.

Today Activate sets IsActivated and then sets State to Active if CurrentPosition is nonzero, otherwise to ActivationPending. The trade handler records whether the position was flat, applies the trade, and promotes to Active with OnPositionOpened only when the position moved from flat to nonzero while State is ActivationPending. The ATM strategy lifecycle therefore runs through a state that only means "armed and waiting", which the state description of StrategyStates also has to explain.

I want the flat, activated strategy to stay Started. Since State alone can no longer tell an armed strategy from a plain started one, the trade handler's condition has to test IsActivated together with State being Started. Otherwise any started strategy would take the first position it sees. I keep the enum value itself, because the enum summary still speaks of an activation that may wait (pending). Other users of ActivationPending probably need a look so they don't expect it from ATM strategies anymore. The class summary and the enum summary should both describe the new lifecycle. Connector gets IgnoreDataMember so the live session isn't saved; it is attached again on start.

For edge cases, activating while already in a position still goes straight to Active. A strategy that is started but not activated must stay Started when a position opens. Tests should cover these: activate while flat and expect Started, then a filled trade gives Active and calls OnPositionOpened once; a started but not activated strategy ignores the opening trade; activating while in a position gives Active right away. A serialization test should confirm that Connector is not written.